Value tables written in the fully qualified form "<networkName>.<customDBNetworkName>.ValueTables.<table>" are not recognised when extracting value table infos for a network. When no network name is passed, the custom-name form comes out with a stray leading dot. The global, network-qualified and custom-network-qualified forms (VTT-443) should all be recognised, so users can avoid falling back to global value tables.

Right now, in the value table matching, `vttables` holds three prefix candidates. The first is plain "ValueTables." and the second adds the network name when one is given. The third has its conditional branches swapped. With an empty `networkName` it builds networkName + "." + mCustomDBNetworkName + "." + value, which starts with a bare dot. With a non-empty `networkName` it drops the network name and yields only "<custom>.ValueTables.". So the documented "<networkName>.<custom dbnetwork name>.ValueTables.vtable" form can never match. The fix is to swap the two branches. An empty network name then gives "<custom>.ValueTables." and a non-empty one gives "<network>.<custom>.ValueTables.". The first two candidates and the `bFound` loop stay as they are. I'm keeping the three-candidate shape rather than restructuring, because the comment already names exactly these three forms.

The existing Tables test uses an empty network name and only the plain prefix, so it never reaches the broken branch. I'll change it to set the custom DB network name to "Custom" and extract for network "Net". The DBC will define VtSig_Gear three times alongside OnOff. The test should expect all four names in order, which shifts the OnOff enum values check to index 3. The empty-network case of the third candidate still isn't covered and probably deserves its own check.